The returning-bonus day item formats its chip amounts (the past/future chip labels and the secret-gift chips) with a slots-specific constant passed as the decimal-places setting. These amounts should use the same shortened format as other chip counts in the app, with two decimal places and a four-digit value length.

Both formatting sites in `ReturningBonusDayItem` call `ConversionUtility.getNormalizedNumber` with `SlotsConsts.KILO_POSTFIX_NUMBER.TEN_THOUSANDS` as the second argument. That parameter is `decimalPlaces`, so a kilo-postfix threshold constant is the wrong kind of value there. It probably either produces the wrong precision or depends on a slots constant this screen should not rely on. The rummy controller already shortens large chip totals with `getNormalizedNumber(totalChip, 2, 4)`, and that is the convention I want here too. The past and future labels share one formatted string, so fixing it once covers both.

`getNormalizedNumber` is getting defaults of 2 and 4, so I could pass only the number. I'll still pass 2 and 4 explicitly so each call site reads clearly and stays the same if the defaults change. A test should check that a large `chipStack` and a large `bonusChips` value both format to the same two-decimal shortened string that the rummy chip container shows for the same amount.